A client's age is sometimes off by one around their birthday: it ticks up a few days early once leap years add up. Separately, an operations-loading routine on ClientOld always reports success, even on failure. Age and the success result should both be correct, because callers rely on them.

The age method takes the TimeSpan between dt and the birth date, divides TotalDays by 365 and truncates. Every leap day in between moves the result forward, so a person can be reported a year older several days before their actual birthday. I will count whole years instead. I take the year difference, then subtract one if dt.Date is still before the birthday moved forward by that many years. This matches calendar birthdays exactly. It stays robust at the edges: on the birthday itself the full age is returned. For a Feb 29 birth date, AddYears lands on Feb 28 in non-leap years, so the age increments on Feb 28. Tests should cover the day before, the day of, and the day after a birthday, including a leap-day birth date. The null-birthday path still returns 0.

In the method that fills operations_ from ops_tmp, the final return is a hard-coded true, and the bRes status it already computes is ignored. I will return bRes. Callers probably need a look, since some may have been relying on always getting true.